The FittingSide enum has several names for the same side: LEFT, LeftOnly and LeftSide for left, the same pattern for right, and BILATERAL or Both for two ears. Callers use them inconsistently, which makes code hard to read and invites mismatched comparisons. Settle on one name per side (Left, Right, Binaural) everywhere.

In the session-note text builder, the switch on this.Side maps FittingSide.LEFT, RIGHT and BILATERAL to the translated left-ear, right-ear and both-ears strings. Anything else falls through to an empty string. Other files reach the same enum members under names like LeftOnly, RightSide or Both. I am settling on the single names Left, Right and Binaural, so this switch has to use them too. Keeping the old spellings as aliases would leave the confusion in place, so every call site moves over. The three UITranslator keys and the empty-string fallback stay as they are.

Other call sites need the same rename: the device guide view model, the in-situ best-fit logic, and the CROS reserve-gain message composer. Some comments and doc references still say "Both" and need a look. I also want to check whether anything serializes the enum by name, since a rename would break stored data. A test should check that each side yields the correct translated ear string and that CrosTransmitter yields an empty suffix.